The gift actor reaches the shared object pool through names that differ from the ones other actors and effects use for the same pool, and it reports kills to the player through a method whose name says nothing. This makes the code hard to read and keep in sync across actors. The gift should use the same pool access and the same readable kill call as the rest of the game, with no change to its behaviour.

Today GiftActor returns early from init if `GamePoolManager.Instance.PoolManager` is null. Otherwise it spawns a "Dummy" from it. If that spawn returns null, the gift stays unparented and still goes to STAND. When HP drops to zero, it calls an unclearly named method `ࡺ` on the player actor, then applies DIE. On cleanup it reparents itself under `mEffectList.transform` and despawns `Move_Dummy` through `PoolManager`. Other classes reach what is probably the same pool as `grj`, `Dummy_Pool` or `enhancePool`. RescueActor, GameActor and the effect classes are moving to one `MainPool` accessor and to `OnKill`, so the gift has to move with them or it stops compiling.

I switch the null check, the spawn, the despawn and the reparent target to `MainPool`, and call `OnKill(this)`. The kill stays reported before the DIE transition. The early return when the pool is missing and the null-spawn path both stay as they are. Reparenting under the pool's transform, not the effect list, matches RescueActor. Still, I want to check that nothing relied on dead gifts sitting under the effect list. A test should cover three things: one kill reported per death, the dummy despawned with `Move_Dummy` cleared, and the gift's parent after cleanup.